Hole lookup by ID does not find holes inside parts that are nested under an assembly. The search descends only into regular parts and variable shapes, so it misses grooves in a part placed in an assembly. Editing a ring then fails to find its groove. Hole lookup should work whether or not the part sits in an assembly.

Today getCollectionOfHolesUsingID walks pChildShapes one-based. It recurses into a child's ChildShapes only when InstanceShape.Type is Eye_1StChild or icShapeVariable, and it skips types of 0 or below. An assembly is also a container, but its type is eAssembly. The recursion never enters it, so a part nested inside an assembly is never searched. Holes cut into that part, such as a groove under a ring, are never collected, and an edit cannot locate and resize the groove.

The smallest fix is to treat eAssembly like Eye_1StChild in the first branch by or-ing the two type checks. The sibling HoleUtils module needs the same branch change so both stay consistent. Separately, the groove is now added under the history component (eProfileComponent at 23), which probably needs checking elsewhere. The tests should run the groove-and-edit scenario with and without an enclosing assembly. They should check that the groove is found and renamed to the new size after an edit.